The code that fills the system tree with disk drives, physical memory, network adapters and processors takes a long way round to attach each device's details to its node. For every device it searches the results list again to find the entry it is already holding, then casts the result back to its own type. It also casts values that already have the right type. Behaviour is correct, but the code is hard to read and does needless work on each item. Each detail node should simply carry the entry being listed, without the extra lookups or redundant casts.

In the tree-building loops for disk drives, physical memory, network adapters and processors, each iteration already holds the current entry as `info`, a `Dictionary<string, string>`. Even so, the code sets `Results` on the new `WMIDiskDrives`, `WMIPhysicalMemory`, `WMINetworkAdapters` or `WMIProcessors` object by calling `ArrayOfResults.IndexOf(info)`, indexing back into `ArrayOfResults`, and casting with `as Dictionary<string, string>`. The comment on the disk-drive loop already states the outcome: the entry found is the same reference as `info`. `Dictionary` probably keeps reference equality, so `IndexOf` can only match that same object, even when two entries hold identical data. The round trip gives back `info` and costs a linear search on every item, which makes each loop quadratic in the number of devices.

I will assign `info` straight to `Results` in all four loops and drop the comment that explains the detour. The node captions use `(string)info["Model"]`, `(string)info["Product Name"]` and `(string)info["Device Id"]`. The indexer on a string-valued dictionary already returns a string, so those casts go too. I am not adding a helper to share the loop body, because the memory loop chooses its caption through a branch of its own and the four sections differ just enough that a shared helper would hide more than it saves.

The same cleanup fits other places in the project that cast values to the type they already have. Examples are the cast on `comp.DiskDrives` before it is added to a list, `ToString()` on strings such as a column title and `Dns.GetHostName()`, and the `(TabControl)` cast on `hiddenTabControl`. I will go through those too, but each one still needs checking that the declared type really matches, so that overload resolution does not change.

A test should build a scan with several entries in each category, including two entries with identical key/value content, and confirm that each child node's tag holds in `Results` the same dictionary instance as its position in `ArrayOfResults`. It should also confirm that captions and image indexes (8, 11, 24, 25) stay as before.